The DLNA plugin no longer builds against the current framework. The libraries it uses now live under the Ellemex namespaces, and the shared SDK now lives under Olymp.Sdk, but this view model still refers to the old Nero namespaces. Update the references so the plugin compiles and resolves directory names as before.

This view model imports Nero.Library. When it resolves a file's display path, it calls Nero.Framework.SmmBasics.UriAccessFactory.OpenUriAs to open the parent upnp directory as an INMDSDirectory, then calls GetDisplayNameForId on it. The framework assemblies are now exposed under Ellemex, so both the using directive and the fully qualified call no longer resolve. The neighbouring helpers, data classes and PlayTo classes are being moved to Ellemex and Olymp.Sdk in the same effort. I am keeping the fully qualified form and only swapping the root namespace, rather than adding a using for SmmBasics. That keeps the edit mechanical, matches how the other files handle their qualified names, and leaves NMDataServicesLib as it is.

Behaviour should not change. The slash handling that turns "upnp:\" into "upnp:\\", the try block and the null check on dir all stay the same. Any remaining Nero reference in the plugin still needs to be searched for. A test should confirm the plugin compiles and that a upnp file URI still returns the directory display name.